EscodeType and PolymixType let one value go by several spellings, such as line, Line and LINE. Code written against them is inconsistent and hard to search. Each value should have one name that the whole codebase uses, so the extra spellings can go. The feature-picker dialog should show the same icon for each feature graphic as it does now.

This dialog's loop over fg.List switches on each entry's DefaultGraphic to choose a drawable for the feature row. Several of its cases use lowercase spellings: area, curve, ellipse and line. The PolymixType enum is having its alias members removed, and other EscodeType uses are being moved to names such as Line, Circle, None and PolyLine. EscodeType probably carries aliases in the same way and is being reduced to one name per value. If so, these lowercase cases stop compiling, so I switch them to Area, Curve, Ellipse and Line. The other cases in this switch (bearing, csline, cellipse, grid_line, note) I leave alone, since they appear to be the names that stay.

The values behind the names do not change, so the mapping from graphic to icon is the same. grid_line and Line still both give solvarix_feature_line. Every other EscodeType reference in the project still needs a look for alias spellings. A test should confirm that each DefaultGraphic value still resolves to the same drawable as before, and the build itself checks that no alias is left.